On Mono, the cascading location pickers (country, area, region, city, enterprise) lose their selection. When the user leaves one level and the next level's list is filtered to match, the dependent combo box shows nothing selected. On .NET it shows the current row. Users have to reselect every level. The pickers should keep a selection after each refilter, the same as they do on .NET.

Each leave handler takes the DefaultView of the next level's table from the dataset and sets its RowFilter from the parent combo's SelectedValue. When nothing is selected, it falls back to a filter on -1. It then records the view's Count in recordFilterCountry, recordFilterArea, recordFilterRaion or recordFilterTown. The dependent combo box is bound to that same DefaultView. On .NET, refiltering leaves the combo on the row its CurrencyManager points to. Mono's ComboBox drops its SelectedIndex instead. Everything downstream then reads an empty SelectedValue, so the next level filters to -1 and the cascade empties out.

The fix is to set each dependent combo's SelectedIndex to the Position of BindingContext for the view's table, right after the filter is applied. I use the CurrencyManager position rather than forcing index 0 because that mirrors what .NET does and keeps the two runtimes matching. When the filter leaves the view empty, the position should probably be -1. That needs a check, since the index has to be valid for the combo. The same cascade exists in the warehouse settings form and needs the identical fix there. A test should refilter the view and assert that SelectedIndex equals the manager's Position, including the empty-result case.